The small popup form that opens at the mouse cursor can still end up partly off the primary screen. When the cursor is near the right or bottom edge, though not close enough to trigger the flip, the form is placed 25 pixels past the cursor and its far edge runs off-screen. It should always appear fully visible. The form's paint routine also creates a pen that is never released. Repeated repaints should not leak GDI handles.

The positioning code starts from the cursor point. If Control.MousePosition.X exceeds the primary screen width minus the form width, it moves the form to the left of the cursor, clamping at 0. The Y axis gets the same treatment. The form is later placed with a +25 offset, but the threshold ignores that offset. Take a 1920-wide screen and a 150-wide form: the flip only happens above 1770. A cursor at 1760 therefore keeps its X, gains 25, and the form ends at 1935, which is off-screen. The cause is the mismatch between the test and the real placement. I'll fold the 25 into both comparisons so the flip starts above 1745 in that example. I'll also update the worked comment to say this. The same problem exists vertically, so the Y check needs the identical fix. I'm only widening the condition, not reworking the clamping branches. Those already keep the form from starting off the left or top edge.

In OnPaint, a new pen is created on every paint and only drawn with. I'll dispose it right after DrawRectangle, before base.OnPaint. A using block would also work, but disposing after the one call is enough. A test should probe the boundaries. A cursor at exactly width − formWidth − 25 should keep its position and end flush with the edge. One pixel beyond that should flip the form to the left of the cursor. The same two cases apply to height.